In the poison sand skill's target search, the distance from the caster to the found unit sits in a local with a meaningless generic name. Across the codebase such locals should be renamed to say what they hold, so the code reads clearly. Behaviour must not change.

In CPlayerSkill_Assassin2_PoisonSand, the code first sets vector to a point ahead of the caster, at fSearchDistance along pTransform.forward. When cUnit is not null, it measures the caster-to-unit distance with Vector3.Distance and stores it in a local called num. If that value is strictly less than fSearchDistance plus pPlayerInfo.fPlusRange, vector moves to the unit's position. The name num says nothing about the value. The codebase uses Hungarian-style names such as fSearchDistance and fPlusRange, so I'll rename it fDistance. That matches the convention and other renames like strFileName and strTail.

This is a rename only. The comparison, the strict less-than and the fallback point stay exactly as they are. The local is used in just the one if test, so nothing else needs to change. A test should confirm that targeting still picks the unit's position only when it is strictly within range.